Some names in the main window code and the project list code read wrongly. The clone success handler calls its parameter "backup" settings. Other code uses vague or confusing local names for the import collision count and the clone dialog result. Small URI helpers also keep throwaway temporaries. Names should say what the values hold, and behaviour should not change.

In WindowMain, HandleCloneSuccess takes a CloneSettings but names it backupSettings. That name was probably copied from a backup handler, and it misleads anyone reading the clone path. It is used only to format the cloneSuccess message with the source and destination project captions, so renaming it to cloneSettings is local and safe. The path-normalising helper and ExtractHost each build a Uri into a one-use variable u and read AbsolutePath or Host from it. Returning the property straight from new Uri(path) does the same thing with less noise. Any exception thrown for a malformed path stays exactly as it is.

The same naming clean-up belongs in the project list code. There the count returned by LoadProjectsAndPreviews is held in a variable with an unclear name, dunkelziffer. It becomes collisions, which matches the importCollision and importCollisions resources it drives. The result of WindowCloneProject.Show is called destinationProject even though code reads .DestinationProject and .IncludeShopData off it, so cloneResult fits better. None of this changes behaviour, so there is nothing new to test. A build plus a quick clone and a quick import to confirm the messages still appear is enough.